In kiosk mode, the total CCF level on the result screen never gets its colour set. The total CCI level already turns green when it beats the practice evaluation level and orange otherwise, so CCF should follow the same rule. Separately, errors in the stop/finish sequence currently go unreported and can leave the busy indicator stuck on screen. They should be shown to the user and the indicator cleared.

The result calculation already sets TotalCCILevelColor: green when the level is above EvalPracticeLevel of CurrentCPREnvData, orange otherwise. TotalCCFLevel has a matching TotalCCFLevelColor, but nothing assigns it here, so its colour stays at whatever it was before. I'll add the same strict greater-than comparison against EvalPracticeLevel right after the CCI block. That keeps it ahead of the grouped property notifications, so the bindings pick up the CCF colour together with everything else and never show a half-updated result. A level exactly equal to the threshold comes out orange, the same as CCI.

The second problem is in the command handler. The work runs inside a Dispatcher.Dispatch async lambda, and as the comment already says, the surrounding try cannot catch what is thrown in there. A failure partway through the timer/device sequence would skip the lines that hide busyindicator and call ResetSysTimer. The exception would also be lost. Moving the work out of the dispatch would change when it runs, so instead I'll put a try/catch inside the lambda. The catch hides the indicator and shows a DisplayAlert in the same format the page's other handlers probably use. ResetSysTimer still won't run on failure, and that deserves a look. Tests should cover the CCF colour below, at and above the threshold, and check that a thrown device command hides the indicator.